In the account business-logic methods, the data-access object is held in a local variable named just `DAL`. That name breaks the `obj` prefix convention used for object references elsewhere in the BLL classes. The references should be named consistently so the layer reads uniformly and is easier to maintain.

Each account method creates a `clsDALAccount` and stores it in a local called `DAL`. The select-all method calls `DAL.SelectRows(ref rdtAccount)`, and the insert method calls `DAL.InsertRow(vdrAccount, ref rintPKRowJustInserted)`. The insert method already follows the Hungarian-style prefixes with `oclsAccountValidate`, and the activity BLL uses `objDALActivity`. So `DAL` is just an inconsistent name, and it also looks like a type or namespace. Some sibling classes have a worse problem: their locals share their class's name, such as `clsActivityValidate clsActivityValidate`, which makes it unclear whether a call is static or on an instance.

I'm renaming `DAL` to `objDALAccount` in both methods and updating each use in the same edit. The usercompetency, scheduled-period and activity BLLs get the same kind of `obj` renames.

This is only a rename inside method scope, so nothing outside changes. I'll leave `oclsAccountValidate` alone to keep this change narrow, though its prefix still differs. No behaviour changes, so existing tests for SelectRows and InsertRow return values and messages should pass as they are. Compiling the project confirms no stale `DAL` reference is left.